The options pop-up no longer builds against the shared code it depends on. It still reaches the novice-guide enum through an old nested path. Its calls to the cab-view and steering-side preference accessors in PlayerPrefsTools no longer match how those accessors are called. It also does not import the namespace the sound classes now live in. The dialog should compile again and behave exactly as before. That means hiding the guide and locking the steering toggle during the shop-panel guide step, reading stored toggles without changing them, and persisting view and steering side only on Save.

The dialog checks `GameConfig.NoviceGuideType` against `NoviceGuideManager.NoviceGuideType.OpenShopPanel` in three places. Those are the check before showing, where the guide window is hidden, `AfterShow`, where `_toggleSteer` is made non-interactable, and `AfterHide`, where the guide window is shown again. Other screens such as GameDialog, GameManager, LoadingDialog and GameStart compare against a plain `NoviceGuideType`. So the enum is probably top-level now and the nested path no longer resolves. I'll point all three checks at `NoviceGuideType.OpenShopPanel` and keep the logic as it is. The hide/show pairing and the steering lock both depend on the same step, so they must stay consistent.

The preference accessors are the other break. When reading state, the dialog calls `PlayerPrefsTools.CabLeftOrRight()` and `SteerLeftOrRight()` with no arguments. When saving, it uses a named `isLeftView:` argument. Both forms relied on optional parameters. The accessors now seem to take a leading boolean that says whether to write, followed by the value. I'll pass `false` on the read path and `true, isViewLeft` / `true, isSteerLeft` on the save path. I'll check in PlayerPrefsTools that `false` really means "return the stored value, don't write". If I get that backwards, just opening the dialog would overwrite the user's saved view and steering side. Keeping a named argument was another option, but the parameter name may have changed, and positional arguments that match the new signature are simpler.

I'll also add `using Sound;` to this file. Several other files are getting the same import, and this dialog toggles sound and music. It probably reaches sound classes that now live in that namespace. Nothing else here should change. `GameConfig.IsRightView` is still set from `_toggleView.isOn`. The in-game refresh, such as `LoadSteerAndGasPos` when `_showFromType` is `ShowFromType.Game`, stays put.

For testing, the important cases are these. Opening and closing options without saving must leave the stored view and steering values untouched. Saving a flipped toggle must persist it and update `GameConfig.IsRightView` for the view. With the guide set to `OpenShopPanel`, showing the dialog must hide the guide window and disable the steering toggle, and hiding it must show the guide again. In any other guide state the steering toggle must be interactable.